Some shop tests reach into the test Browser's private cookie field by reflection so they can send their own requests in the browser's session, and two test files each keep their own multipart upload helper. This breaks silently if the field is renamed. Tests should use the browser's own public means.

In this test, after registering a member through the browser `m`, I post straight to the cart handler, as the page script does. The request needs the browser's cookies so it lands in the same session. Today I get the `CookieContainer` by reflecting on the private `cookies` field of `Browser`. That ties the test to an internal name. Another test already passes `b.Cookies` to its own request, so the browser exposes its container publicly. I can simply set `req.CookieContainer = m.Cookies` and drop the `System.Reflection` using. One thing still needs a look: the property should hand back the live container, not a copy, or the session cookie won't reach the handler.

The other reflection user is the multipart upload helper, which another file duplicates. I am moving that helper into `Browser` as a public method that returns the post's status, so it can read the private field directly. Both callers then assert `HttpStatusCode.Found`. The one caller that asserted OK after a followed redirect changes, because the shared version turns off auto-redirect.

The cart test should still pin down that the handler sees the member's session.